The analytics event enum in ReiBoot.Helper has no entries for several flows we now need to report: the two blank buttons on the home screen, the iOS upgrade and downgrade entry points, the downgrade download and result stages, ROM checksum verification timing, and the system-repair result and end points for both the guided and the iTunes paths. Add these events so product can see how those flows are used and how they turn out.

The enum in ReiBoot.Helper maps each tracked event to a category string through a Description attribute, for example the backup import events ImportDone and ImportFail under "BkupImport". The new flows have nothing to report with, so their call sites have no event to send. I append the new members at the end of the enum and reuse the category pattern: "FunctionClick" for the home blank buttons, "UpgradeDowngrade" for the upgrade and downgrade entry points, "Downgrade" for prompt, download status and standard or depth end and result situations, "RomDetection" for the SHA1 and MD5 verify timings, and "SysRepair" for repair start, success, result, scenario invocation and end events on the iA4 and iTunes paths.

Appending at the end matters. If any code stores or sends the numeric value of the enum, inserting in the middle would shift existing values. The member names follow mixed conventions such as iOS_Upgrade, StartRepairingPro008 and carriage_prompt_2. I keep them exactly as written, because the name itself is probably what reaches the analytics backend, though that still needs a look. Some names spell "Stadard" rather than "Standard". I keep that spelling too, since it has to match whatever key the backend expects. The call sites in the home, downgrade, ROM check and repair flows must also change to raise these events. A test should check that each new member resolves to the intended category string and that existing members keep their numeric values.